Several game behaviours can break without any test noticing. After a crash, the AI car gets a Rigidbody and a push, then drives on 3.5 s later. The current test only checks that the body comes and goes. It would still pass if the car sank through the ground or never headed back to its waypoint.

The chase test only checks that the police car closes in on a player straight ahead. It never checks that the police car turns when the player moves aside.

The tow-hitch test only checks that the joint is attached. It never checks that moving the tow truck drags the held car along.

These tests should pin down the visible behaviour, so that regressions in ground contact, steering and joints are caught.

The crash test pushes the AI car, moves the player away and steps the engine. It asserts a Rigidbody is still there after 170 steps and gone after 10 more, with InCollision cleared. That covers the timer and nothing else. While the car is physical it could fall forever, and afterwards it could sit still, and the test would stay green. I want the test to say what a player sees: the car lies on the ground while it has its body, and afterwards it moves toward Target(car).

For ground contact I first zero the pushed body's velocity. That body is probably the Rigidbody the crash added. Zeroing it means the check isolates gravity against the ground, not the leftover push. I then assert the body is present and the car's y equals 0 exactly. An exact float comparison is strict, but a car resting on a flat ground at 0 should settle there. If this turns out flaky in practice, that is itself worth investigating rather than loosening.

For driving on, I record the distance to the waypoint just after the body is removed. I step 20 more frames and require the distance to shrink. I compare against the car's own starting gap rather than a fixed speed, so the check doesn't depend on tuning values.

The police test already checks closing in on a player ahead. I add a sideways case: put the player 30 units along the police car's right and 10 along its forward. That is still ahead and well within the 90-unit range, so the chase stays active. After 100 steps, the angle between the police body's velocity and the direction to the player must fall between 0 and 30 degrees. Velocity direction is a better signal than position, because a car that only drives straight would still get somewhat closer.

In the gadgets test, the tow hitch is checked only for the FixedJoint's connectedBody. I add a pull check. I record the tow truck's position and the AI car's offset from it, give the truck a forward velocity of 10, and step 20 frames. The truck must have moved more than one unit, and the offset must stay within 0.01. The first condition keeps the second from passing trivially when nothing moves.

Supporting code probably needs attention alongside the tests, depending on which of these fail: ground collision for bodies added at runtime, steering toward an off-axis target, and joints carrying a connected body. IaCarManager also needs to tolerate cars destroyed by a challenge, so its _IaCars list drops null entries before iterating. The bills mission test should assert that only the bills car remains in that list. I'll update the doc comments on each test to describe the new expectations.